Several local variables and fields in the mgCar controller have names that misdescribe what they hold, and that slows anyone reading the driving, jet-flight and death code. A field named as a local position actually holds a world-space offset. A saved colour index is called a class number. A jet throttle target is prefixed "spin". A forward speed is called a throttle. A steering torque is called an angular velocity. The drag vector has a meaningless name. Redundant casts also add noise. The names and casts should be cleaned up so the code reads truthfully, and game behaviour must stay exactly the same.

The present code works, but several names in mgCar mislead me. `exploderObjLocalPos` is set at init to `exploderObj.transform.position - tf.position`, which is a difference of two world positions. At death it is added to `deathPos` without any rotation, and the existing comment says so. It is an offset, not a local position. In the jet lift code, `forwardThrottle` is `Mathf.Max(0f, relVel.z)`, which is a speed taken from the rigidbody velocity, not a throttle value. `angulVel` is `steer * rb.mass * steerCoef` and is passed to `AddRelativeTorque`, so it is a torque. The comment above it already says "Steer torque". `spinThrottleTarg` is the plain throttle target for both jets and cars. `classNum` holds a saved colour choice that indexes `carColorChoices`. `dt2` is the damped velocity that is written back to `rb`. I plan to rename these to `exploderObjOffset`, `forwardSpeed`, `steerTorque`, `throttleTarg`, `colorNum` and `newVel`.

Alongside the renames I also want to drop the casts that add nothing. Each `(bool)` on a Unity object does the same thing as the implicit bool conversion, so `if(rb && tf.Find("CenterOfMass"))` and the lights checks keep the same null and destroyed-object semantics. The `(GameObject)` casts on `Instantiate` are unneeded when the argument is a GameObject, because the generic overload returns the same type. The `(float)` casts inside the two `Mathf.Clamp` calls on mouse position are also redundant: `mousePos.x` is a float, so the float overload is still chosen, and the int bounds convert implicitly. The later division by `Screen.width` is still float divided by int, so the −0.5 to +0.5 range is unchanged.

Another option would be to add comments and leave the names alone. But the comments already describe the values correctly and still disagree with the names, which is the real confusion. Renaming costs almost nothing because every one of these is a private field or a local.

The one edge case I have to check is the `Instantiate` casts. Dropping the cast only compiles if `damageBlasts`, `fx_explode`, `blastObj` and `wakeSeg` are declared as GameObject. If any of them is typed as `Object` or some other type, the generic overload returns that type, and assigning it to a GameObject variable fails. I still need to look at those declarations, including `damageBlasts` on mgProjectile, before removing those casts. `exploderObjLocalPos` is private with no access modifier, so renaming it should touch nothing outside this class. I should still search the project for reflection or string-based references to it, though that seems unlikely.

Nothing else should need to change. The renamed identifiers are used only in the spots I am editing: the init assignment and death placement for the offset, the saved-colour load, the two throttle branches, the jet steering block, the lift block and the drag block. I need to catch every use in each scope so none is left pointing at an old name.

This is a behaviour-preserving change, so the main check is that the project compiles cleanly. After that, a short play pass should confirm the same behaviour. Jet throttle should still ramp within 0..1 and cars should still take the axis directly, with Z acting as full throttle when the axis is zero. Jets should still turn at the same rate. A saved colour should still load from PlayerPrefs. The explosion mesh should still appear at the same spot relative to the death position. If there are any tests around `jetLift`-style velocity damping or `resetToTrack`, they should pass unchanged.